The historical, interpolated and snapshot query code in the HD SDK data layer is hard to read and review. Some calls are checked against the SDK's named success code, while others compare native return codes and per-entry error codes against a bare 0. Several methods create lists, arrays and records that are immediately overwritten or never used. A few variable names are misleading, such as a plural name for a single timestamp and an unclear buffer name. I want this code tidied so it reads consistently, while every query keeps returning exactly what it returns today.

The query methods currently mix two styles of result checking. The raw-range query compares `err` against `HDSdkConstants.SUCCESS`. The batch interpolation, single-tag interpolation, batch snapshot, single snapshot and by-count raw queries compare `ret`, `ret_code`, `nErrors[i]` and `errorcodes[i]` against a literal 0. On success, the per-entry `KeyValuePair<HDDataRecord, int>` results are built with a literal 0 as well. I want every one of these checks, and the success code stored in each pair, to use `HDSdkConstants.SUCCESS`. That way a reader sees one meaning instead of two spellings. The change only preserves behavior if `SUCCESS` is 0. The raw-range check already treats it as the native success code, so it is probably 0, but I will confirm its value before relying on that. Callers that compare the pair's int against 0 should then see nothing different.

There is also dead code. The wrapper that calls `query_raw_records` allocates a `List<HDDataRecord>` and then replaces it with the call's result, so I will just return the call. The batch interpolation method creates an unused `HDRecord[] values` and initialises `ret` to 0 right before assigning it. The snapshot method builds an `HDDataRecord` that is thrown away. The conversion loop in the raw query creates a new `HDDataRecord` and then overwrites it. The loop that zeroes `errorcodes` does nothing, because a new C# `int[]` is already all zeros. `modenumber` does not need its initial 0, because the LINEAR if/else assigns it on both branches and definite assignment still holds. In the interval division, one `(double)` cast is enough to keep floating-point division, so `Math.Ceiling(div) + 1` still gives the same count. The comment's example of start 0, end 10000 and interval 3000 should still come out as 5 points.

There is one edge I need to watch. One of the `ret` list declarations I am dropping sits just before a tag lookup. I must make sure that the conversion loop in `query_raw_records`, which calls `ret.Add(...)`, still has a result list declared in its own scope. If that declaration belongs to the same method, I must keep it rather than delete it. The compiler will catch a mistake here, but I would rather get it right deliberately.

For renames, `interp_times` becomes `interp_time` because it is a single moment. `rets` becomes `records` to match the other methods. `_mainArray` becomes `blobBytes`. `starttime` becomes `startHDTime` so it no longer looks like the `startTime` parameter it is converted from. `backwardInt` becomes `backwardFlag`, since it is a byte flag. These names are all local, so nothing outside the methods changes.

I am deliberately leaving the logic alone, including the quirks the comments describe. The batch interpolation still passes the mode enum directly, while the single-tag query still maps LINEAR to 0 and every other mode to 1. An empty `nTagIDs` still throws IndexOutOfRangeException at `ref nTagIDs[0]`. BLOB bytes are still decoded with `Encoding.Default`. The partial-failure codes `QUERY_INTERP_RECORD_FAILED_PARTLY` and `SAVE_SNAPSHOTS_FAILED_PARTLY` are still accepted, and any other non-success code still throws `HDSdkException`.

Tests should fix the existing behavior in place. Batch snapshot and interpolation should return pairs whose int is `SUCCESS` for good entries and the native code for failed ones. A partial-failure return code should not throw, while other non-success codes should. The interpolation point count should match the documented examples, 5 points up to 10000 and 4 points up to 9000. Raw-range and by-count queries should return the records the native layer reports, and STRING/BLOB values should convert unchanged.